The "Edit Pattern" button on the beam control ribbon panel shows its icons the wrong way round. The small slot gets the large bitmap and the large slot gets the small one, so the icon looks wrong in both ribbon layouts. Each slot should get the icon sized for it.

When I build the "Edit Pattern" button, `btnEdit.Image` gets its bitmap from `Resources.edit_32x16` and `btnEdit.LargeImage` gets it from `Resources.edit_16x8`. Judging by the names, the larger resource is feeding the small-image slot and the smaller one is feeding the large slot. The likely result is a scaled-down icon when the button is shown large and a cramped or clipped one when it is shown small. The fix is to swap the two resource references. Each `CreateBitmapSourceFromHBitmap` call keeps the same arguments, so only the source bitmap for each slot changes.

I could instead rename the resources so the existing assignments become correct. That would touch more than this bug needs and could break other code that uses those names. The other buttons built on this panel probably follow the same `Image`/`LargeImage` pattern and are worth a quick look for the same mix-up. There is little to unit-test here beyond checking that `Image` and `LargeImage` come from the right-sized resources. Opening the ribbon and looking at the button in both layouts is the real check.